The TraderSign, where a rescued trader stands in the town, is only created when the economy part re-registers the "Tree" scene around BuildTree. Any other path that builds the tree scene has no sign. The sign should exist wherever the tree scene is built, with no economy-specific scene override.

Right now RegisterEconomy registers the "Tree" scene with its own lambda. That lambda calls BuildTree and then creates a "TraderSign" GameObject at (100, -250, 0). So the sign depends on this economy registration running, and probably overriding whatever registration the base scene code sets up for "Tree". Two registrations of one scene name is fragile, and BuildTree alone never yields a sign. I'm moving the sign into BuildTree, next to the other bare scene objects such as ScaleRoot, at the same position. Then I drop RegisterEconomy entirely.

Its partial declaration and wherever it is invoked still need a look. A partial void with no implementation compiles to nothing, so callers should be fine. I also need to make sure nothing else expects a second "Tree" registration. A test should build the tree scene and check that exactly one TraderSign exists at (100, -250, 0), so the sign is not duplicated.